The form method that shows the unsent-data flags for profiles 1 to 3 is called test1. It reads like leftover scratch code, and the doc comment on ShowProperButtons points readers to it by that name. Give it a name that says what it does, so whoever maintains the button-visibility and enabled-state logic can follow it. Behaviour must stay exactly the same.

Today a property-change handler reads Device.IsRsGazDataExists for profiles 1, 2 and 3. If InvokeRequired is true, it marshals the three flags to the UI thread with Invoke, casting test1 to Action<bool, bool, bool>. Otherwise it calls test1 directly. test1 sets each chckUnsendData checkbox and enables the matching download and delete buttons from it. Its summary already explains this, but the name tells the reader nothing. ShowProperButtons' summary also says the Enabled state is set separately "in test1", which is the one place the two halves of the button logic meet. I'm renaming it to ShowUnsentDataFlags, which fits the existing ShowProperButtons naming. The body stays untouched.

Three places must change together: the delegate passed to Invoke, the direct call in the else branch, and the prose reference in ShowProperButtons' comment. Nothing here points to callers outside this class, so the compiler should catch any I miss. I'll also grep for the name in case a string or designer reference uses it. The method is private, so no public surface moves. No new test is needed beyond a build and a quick check that the flags still show when the update arrives on both the UI thread and a worker thread.